Every lathe toolpath view model built on the shared finish-cut base currently gets the full list of cut directions, even operations whose panels do not offer a cut-direction choice. Only the operations that actually present that choice should expose the list, so the other panels stop showing an option that does not apply.

Today the shared base constructors fill m_CutDirections from Enum.GetValues(typeof(CutDirection)) right after setting up NumberOfDepthCuts, CutDepth and StockToLeave. Two such constructors do this, and the CutDirection enum is declared next to one of them. Because the base does the filling, every derived view model inherits a populated list whether or not its operation has a cut direction. I will delete the assignment from both base constructors. Each derived view model that needs the list will then fill it in its own constructor: this one, where it sits beside PercentOfToolWidth and MaxFirstPassStepdown, and the thread custom finish motion control view model, whose constructor body is currently empty.

I prefer this to keeping the base fill and clearing the list in the classes that do not want it. That approach spreads an opt-out across classes and lets a new subclass pick up the list by accident. The risk is the reverse: any other derived class that still binds to the cut directions will now get an empty or null list. I still need to check every subclass of these bases and their bindings, and check what the base returns before anything fills the field. A test should build each affected view model and assert that the cut-direction list holds every CutDirection value where the choice is offered, and is unset or empty where it is not.